The test map scene's sound-effects object is an empty child, so the map tests never check how map sounds behave. The map needs a positioned sound source whose volume depends on camera distance and which stops while a chest is opened and resumes afterward.

Today MapScene builds a bare "SoundEffects" child under the map and hands it to the play area as _mapSoundEffects. Nothing hangs off it: no audio sources and no controller. The shop map test therefore has nothing to assert about distance-based volume or about pausing during a chest opening. I want the fixture to carry one real source, a "Waterfall" child with an AudioSource placed at x = 4, so its distance from the camera gives a known volume. I also want a MapSfxController on the SoundEffects object, with its _audioSources field set through reflection to that one source. The scene should be wired the way the real prefab probably is, not faked in the test.

The test then looks up "Waterfall" and checks that its volume is 0.6 within three decimals. It fires StopMapSfxEvent and expects the object to go inactive in the hierarchy, then fires PlayMapSfxEvent and expects it active again. I still need to confirm that the controller listens for those events and computes volume from the camera, and that 0.6 is the right value for a distance of 4.